The order-splitting step fails whenever the booking code or the dish code typed into the form contains an apostrophe. The statement built from these fields breaks, and the split is not saved. Staff should be able to split items for any booking or dish code, including ones with apostrophes, and have the exact text they typed stored and matched. This matters because a failed split leaves the order in a state the user cannot easily fix.

Today both branches of the split logic build a SQL string piece by piece in a `parts` array. The raw text from `txtdatban` and `txtmamonan`, read via `TextReader.GetText`, goes straight into that array. The fragments from `ResourceStrings.GetString2` placed next to them probably open and close quoted literals. An apostrophe in either field therefore ends the literal early, so the statement is malformed or matches the wrong value. The quantity `soluongtach` is formatted separately and is numeric, so it does not have this problem.

A parameterized command would be the cleaner fix. But the surrounding code passes a fully concatenated string onward, and switching to parameters would mean changing how that string is executed, which reaches beyond this method. The smallest consistent fix is to double each single quote in the two text values before they go into the array, which is the standard escape inside a quoted literal. `Replace("'", "''")` handles any number of quotes and leaves empty strings and quote-free values unchanged. It must be applied in both branches, because each builds its own array with the same two fields. I should also check whether other statements in this class build strings from these text boxes the same way.

A test should split an item whose booking code and dish code both contain an apostrophe, including more than one in a row. It should confirm the statement runs and that the stored or matched values equal the typed text exactly, not the doubled form. Plain codes should still behave exactly as before.